The pure-colour filter decides whether a pixel keeps its colour or turns black without looking at that pixel's colour. The result ignores the image content. Each pixel should keep its colour only when its own complement channels are all zero, and turn black otherwise.

Today the per-pixel loop calls PureColor(sTemp, ...). It looks up the complement channel letters in aComplementChannel[sTemp] and counts how many satisfy ColorFunctions.GetChannel(c) == 0. Only the channel letter goes into that call. colCurr never reaches it, so the count cannot reflect the pixel being tested. The keep-or-black decision probably comes out the same for every pixel that shares sTemp. I'll pass colCurr in and read the matching component directly: R for 'R', G for 'G', and B otherwise. I'm adding this as an overload that takes the Color. The existing signature is untouched, which limits the change to this call site. Whether the old overload still has other callers needs a look.

An empty complement string still gives nCount == sComp.Length (0 == 0), so the pixel keeps newCol. Any letter other than R or G is read as blue, so aComplementChannel should hold only R, G and B. A test should feed an image where pixels share the same sTemp but differ in their complement channels. A pixel whose complement channels are all zero should end up newCol. A pixel with any nonzero complement channel should end up Definitions.Black.